In SystemWraper, the hashing helpers and the character filter use local names that mislead readers. A byte array called `str`, a hash called `newStr` or `t`, and a character code called `numBytes` all suggest something other than what the value holds. Please tidy these methods so they read clearly, while keeping every output and every branch exactly as it is today.

Today `md5` encodes the word with `Encoding.Default` into an array named `str`. It hashes that into `newStr`, formats the result with `BitConverter.ToString`, and strips the dashes. `GetStringMD5` hashes the UTF-8 bytes into `t`, appends each byte as lowercase `x2` hex, and returns the result through a throwaway `ret`. In the character loop, `int numBytes = bc` is really the UTF-16 code unit of the character, not a byte count, and it is checked against `> 0 && < 255`. No logic is wrong here. The names just describe the wrong thing, and that makes later changes risky.

I'll rename each local to what it holds: `bytes`, `hash` and `code`. I'll also return `sb.ToString()` directly. I'm not tempted to merge the two MD5 helpers or to unify their encodings. `md5` uses the default encoding and uppercase hex with no separators, while `GetStringMD5` uses UTF-8 and lowercase, so callers probably depend on each format. The filter bounds stay exclusive at 0 and 255. A test should check that both helpers give the same strings as before for ASCII and non-ASCII input, and that characters with code 0 or 255 are still excluded.